Fetching only the non-admin users from AnagUsers no longer builds, because the filter on Is_Admin uses a comparison operator that the query layer no longer offers. Listing regular users by type needs to work again. Listing admins and listing all users should behave as they do now.

When the type is not AuthUsersType.All, the query builds a filter on the Is_Admin column. It uses QueryOperator.Equal for admins and QueryOperator.Different for everyone else. The operator set in the query layer now uses NotEqual for inequality. Other code already filters that way, for example FiscoAnagrafiche with NotEqual "S", so Different probably no longer resolves. The fix is to swap in NotEqual. Everything else stays the same: the sequential open, the sort by Name, and the empty array when Open fails. I could write the filter as Equal false instead, but that would change meaning.

For rows where Is_Admin is null, whether they show up under the non-admin filter depends on how the new operator renders. That still needs checking. A test should cover three things. Asking for Users returns only accounts that are not admins. Asking for Admins returns only admins. Asking for All applies no filter. The callers also need a look, to confirm none of them depend on the old operator name.